Every device test class carries its own private copy of the routine that starts the device with `dotnet exec`, gives it a fresh data folder and the servers' address, feeds it commands and collects what it printed. The copies have already drifted: one returns only standard output and drops the app's log. I want one shared way to run the device against the test servers, so all tests launch and read it the same way. Tests that prepare a data folder before launch need to be able to pass that folder in.

In this support-ticket test class, `RunDeviceAsync` builds a temp folder named "device-test-" plus a GUID. It starts `dotnet exec` with the test project's runtimeconfig and deps files, `Device.dll`, `--data` and `--server _servers.BaseUrl`. It writes each command and then "quit" to standard input, and waits up to two minutes for standard output. It then deletes the folder and returns the output with standard error appended. Nearly the same body sits in the map, typed-Wi-Fi and Wi-Fi test classes. The typed-Wi-Fi copy awaits the error stream but returns only the output. Another class has its own variant that takes a data folder, because one test stores a signed-in user in the folder before launching.

The only thing these helpers need from the test class is the servers' `BaseUrl`, and the servers fixture already owns that. So I am moving the routine onto the fixture rather than into a static helper or base class, and every test can call it through `_servers`. The fixture gets two forms. One makes a fresh folder itself. The other takes a folder the caller has already filled, for the stored-sign-in test. Both keep output-plus-log as the return value, because that is what most copies do. The test that used to drop the log only uses `Contains` checks, and extra text after the output will not break those.

The call in `OpenedTicketShowsItsComments` becomes `_servers.RunDeviceAsync` with the same commands. The private method goes. The `System.Diagnostics` and `System.IO` imports here are probably unused afterwards and need a look. The existing tests already pin the behaviour; the ticket test should still find "№501", the two-item list and the location message.